The XY chart rendering code refers to several of its key members through short, meaningless names: the call that passes an undrawn title to the auto label locator, the output destination checked for SVG export, the starting clip rectangle, the fill stencil region, a shadow's colour, an axis's scale-break list and a series' skip-rendering flag. Anyone tracing clipping order or label placement has to work out what each one is first. These members should have descriptive names everywhere they are used, with no change to how charts render or export.

In this drawing code, hidden or undrawn series and their titles are handed to m_viewXY.m_autoLabelLocator through anafp. Each draw loop decides bClipCropping by checking whether amxhf.Item equals Destination.FileSVG. The line collection loop starts by clipping to amxhk, and title shadows are drawn in title.m_shadow.amzrs. None of these names says what the member holds, so the comments next to them have to explain them. In the other renderers the same members sit beside anfio for scale-break gaps, amxhi for the fill stencil region and ancsv for skipping a series.

I am going to rename the members and leave the logic alone: onTitleChange, m_dcGDI, GDIRectFEmpty, m_contrastColor, m_listScaleBreaks, m_ddFillChartStencilGDI and m_bCancelRendering. I could add wrapper properties with readable names and leave the old members in place, but then both names would exist, and readers would still have to check that they refer to the same thing. Renaming at the declarations and at every use keeps one name per member.

Because these members are declared elsewhere and used across the band, bar, line and annotation renderers, the renames must land together in those files or the build breaks. Every condition has to stay exactly as it is. bClipCropping and clipFirst remain true for any destination other than FileSVG. The bar label code still saves the current clip before it sets GDIRectFEmpty for segment-aligned labels. The series condition still skips a series when m_bCancelRendering is set. Several comments still mention anafp, amxhk, amxhf.amvzh and tasnm.amwks, so they probably need updating as well, or they will point to names that no longer exist.

A test should show that nothing changes in behaviour. Rendering the same XY chart to screen and to SVG should give the same output as before, with reversed scale breaks, hidden series titles, bands outside the margins and title shadows all included. Since an SVG destination reverses the clip order, an SVG export with clipped series is worth including. A clean build across the project confirms that no stale reference is left.